The host-driven edit-job tests each set up their own temporary data folder, start the app, mark the tutorial as seen, walk from the title into template_default and clean up afterwards. The scenery/save and play tests do the same with small differences, so the copies drift apart. The title walk also never checks that its clicks landed or that the Game scene opened, and a broken start shows up later as an unrelated failure. I want this setup shared and stricter. I also want the arrow test to check that no downward slope is offered at ground level and that no slope is offered straight after a slope.

Today EditJobsTests implements IDisposable itself. Its constructor makes an "eduapp32-edit-" folder under the temp path, calls GameHost.Start on it, wraps EngineHost.LogSink to collect errors, and only then sets prefKeyFirstTutorial. Dispose calls EngineHost.Reset and deletes the folder. EnterTemplate clicks btn_start, waits 2 seconds, clicks template_default and waits. Nothing checks that the clicks hit anything or that the scene changed. SceneryAndSaveJobsTests and PlayJobsTests each have their own version of this. PlayJobsTests even writes a PlayerPrefs.json by hand before starting, so the three classes already reach the same state in three different ways.

My plan is an abstract TestHost base class that implements IDisposable and owns a per-test Data folder and the host field. Its Start points EngineHost.PersistentDataPath at that folder, sets or deletes the tutorial key before the app starts, runs an optional prefs callback, saves PlayerPrefs, then starts GameHost and asserts there were no start errors. Its OpenTemplate asserts that each click reports "clicked", waits 1.1 seconds on the title, and asserts the scene is "Game". Dispose also clears EDUAPP_HOSTMAP, the input touches and Define.world_id, so no test leaks state into the next one. I could instead keep a helper each class calls, but a base class lets one Dispose cover everything and keeps host as a plain protected field, so the existing host.Wait and host.Find calls in this file keep working unchanged.

In this file the constructor shrinks to Start() followed by the same LogSink wrap. The order matters: the sink has to be installed after the host exists, as it is now. The dataDir and host fields go, along with Dispose and EnterTemplate, and every caller switches to OpenTemplate with the same wait argument. The SceneryAndSave class already has a private OpenTemplate taking a language, which would clash with the inherited name, so it needs renaming there. PlayJobsTests can drop its hand-written prefs file.

Job25 is an edge case. It calls OpenTemplate(0.5f) and then expects the loading panel to still be up. The shared helper now asserts the Game scene after that short wait. The panel lives under GameUI, so the scene has probably already switched by then, but this is worth confirming when I run it. The shorter 1.1-second title wait is another thing to confirm: the template grid must be clickable by then. The new click assertions would catch that at once rather than letting it fail silently.

Because Start asserts host.Errors is zero, a broken startup now fails in the constructor with the start log attached, instead of surfacing much later. The error-collecting sink here still guards everything after startup.

While in Job26_27 I want two more checks pinned down. Right after entering the template, at ground level, Offered("ForwardDown") must be false. After building forward_up to the pin at (35, 3.5, 0), neither ForwardUp nor ForwardDown may be offered, because a slope cannot follow a slope. The existing check that ForwardDown appears after a level rail above the ground stays as it is. Together these cover both sides of the slope rule, not just the case where it allows a slope.